On a fresh install the system presets vault is created as an empty folder. That leaves the agent CLI and primary profession preset lists with nothing in them until someone adds preset files by hand. The program already ships default preset files. Those should appear in the system presets vault whenever it is ensured and lacks them, so a new data directory works out of the box. Any preset file already in the vault, edited by the user or not, must be left as it is and never overwritten.

Right now, ensuring a system-managed vault in SystemManagedVaultService does two things. It creates the descriptor's physical folder when CreateFolder is set, then upserts the registry entry through _vaultRegistryStore.UpsertSystemAsync. Nothing puts content into the folder. The system presets vault therefore starts empty, and the preset providers have nothing to load from it. The defaults the program carries sit in a Resources/SystemPresets folder beside the executable, probably copied there by the build output. I still need to check that the project file really copies those files under AppContext.BaseDirectory.

I'll hook seeding into the same ensure path, right after the folder is created and only when the descriptor id matches SystemManagedVaultConstants.SystemPresetsVaultId, compared case-insensitively. That way every caller that ensures the vault, including the providers, gets the defaults, and no separate install step is needed. The copy walks the bundled folder recursively and keeps each file's relative path. Any file already present in the vault is skipped. I'm choosing per-file "copy if missing" over copying only when the vault is empty or always overwriting. Copying only into an empty vault would never deliver presets added in a later release. Overwriting would throw away user edits. There are a few edge cases. If the bundled folder is missing, for example in some test hosts, seeding should silently do nothing. Nested subfolders need their target directories created before the copy. A file the user deletes will come back on the next ensure, which I accept as the price of the missing-file rule.

The test should start from a temp DataDir and build a real SystemManagedVaultService and VaultRegistryStore. It then asks both HeroAgentCliPresetProvider and HeroPrimaryProfessionPresetProvider for snapshots and asserts that each has items, which proves the bundled files pass validation. Finally it overwrites the profession preset file, ensures "systempresets" again, and checks that the edited content survived.